The settings tests reach the setup page by building it by hand. They instantiate the page asset, rename it and move its sound and music switches. As a result they never exercise the real path a player takes. The tests should reach the setup page the way the game does, through the main menu's other tab and its setup button, so that the flow itself is covered.

Today `OpenSetupPage` loads the main menu scene with `Application.LoadLevel` and waits a frame. It then instantiates "MenusV2/Other/SetupPageManager" from the asset bundle, names it, and places `SoundCheckBox` and `MusicCheckBox` at fixed positions. That proves the page works on its own, but not that the other tab's top bar actually opens it. The hand-placed positions could also hide layout problems. I want to enter the main menu through `SocialSupport.EnterMainMenu`, tap "OtherTab/OtherTabUp" under `MainMenuTab` with `TaskSupport.Tap`, then call `ChangeToSetup` on the `MonoOtherTopButtonManager` found on "OtherTopBtnManager". I considered tapping the setup button itself as well, but I call the manager directly to stay close to what the button does. I wait two frames afterward, as before.

For the real menu to come up in tests, the scene table has to attach `MonoPlayerProps` to "PlayerProps" alongside `MonoMainMenuTab`. Otherwise the main menu probably misses state that it expects. The existing switch tests should still pass. That pins down that the page opened through the menu has working sound and music checkboxes where the game places them.